The camp result screen's reward progress has no test guarding it. When a camp practice round finishes, the result page should animate every total-point reward that the round's points pushed the player past, then show progress toward the next unreached reward. Rewards already passed before the round must not appear. The clear rank should be the score title whose border the round's event points reach.

I want this behaviour pinned against realistic master data. Tests that load client data should also not leak that state into later tests, so each one starts from empty master data.

`CampService.RequestMinigameResult` turns the complete response's `camp_practice_result` into a `CampResultPageData`. The page carries `clearRank`, `allRewardsCompleted` and a list of `rewardAnimations`. Those values depend on three master tables: `event_score_titles`, `event_total_point_sections` and `event_total_point_incentives`. To exercise them, a test has to load them through `RootServiceGenerated.ClientDataJson`. Master data is probably held statically in `MasterDataManager`, so whatever one test loads could stay around for the next. I'll reset client and startup data to empty responses in the `ServiceTest` constructor, next to `StandIn.Reset` and `StateManager.Instance.Clear`, so every test starts clean.

For the scenario I'll pick numbers that separate the cases. Sections sit at 100, 200 and 300, with amounts 1, 5 and 30. The round earns 120 event points for a total of 250, so the total before the round was 130. The 100 section was passed before the round and must not animate. The 200 section was crossed this round. It should come out as received, with 70 left to go at the start, 0 at the end, and amount 5. The 300 section is next. It should not be received, and it should start from the crossed threshold, 100 away, and end 50 away, with amount 30. That gives exactly two animations and `allRewardsCompleted` false.

For rank, the score borders are 0, 100 and 500. With 120 event points the clear rank must be 2, but the total of 250 would also give rank 2, so this does not show whether the border comparison uses event points or the total. I'll check each animation as a tuple of received, start, end and amount so a field mix-up shows clearly. I'll route the result through `StartCampRound` and `CampService.TryResume` as the other camp tests probably do. The edge of no remaining reward, where `allRewardsCompleted` becomes true, is worth a later case.